The put-ball hint animation has its start x position (378) and its leftward slide speed (500 units per second) hardcoded as magic numbers. They should be tunable from shared configuration, so changing layout or pacing doesn't mean hunting through animation code. On-screen behaviour should stay the same.

Right now the coroutine waits one frame and then resets putBallBox to x = 378 with y and z at 0. It also hides putBallHand, restores the box's scale and sets its alpha back to 1. The per-frame move then adds -500 × time to the box's x and pins y and z to 0. Both numbers are literals with no name, and they only make sense as a pair. If someone changes one, they may well forget the other. The sibling files are getting a readability pass with clearer local names, so this is a good time to give these two values names too.

I'll read them from Config as PUT_BALL_START_X and PUT_BALL_SPEED rather than adding fields on this class. That keeps layout tuning in one place. I'll add a (float) cast on the start x in case the config type is a double. The speed is negated at the use site, so the config holds a positive magnitude. The values should stay 378 and 500. A test should check that the box resets to the start x and moves left at the configured rate.